Pre-placing and then disabling pooled objects also touches objects that have been reparented away from the pool's container, for example ones currently in use under another parent. Only objects still under the container should be positioned and disabled. That way active objects elsewhere aren't moved or hidden.

Two loops walk the objects array. The first places each object without an AudioSource, forcing X and Z to 0 and 100 while keeping Y, so it is laid out for its frame before being shown. The second disables those same objects directly, without going back through PoolObject. The only filter is the AudioSource check. An object that has been taken out of the pool and reparented somewhere else still matches, so it gets teleported and deactivated while something else is using it. The comment in the second loop assumes the object "stays in its pool list and under the container", and that is only true for objects still parented to ContainerObject.

I'll add a parent check, newObj.transform.parent == ContainerObject.transform, next to the existing AudioSource condition in both loops. The two passes have to agree, or an object would be placed but never disabled, or the reverse. Comparing the direct parent means an object nested deeper under the container is skipped too. That seems acceptable, but it still needs a look. A test should reparent one pooled object, run both passes, and confirm its position and active state are untouched while objects under the container are handled as before.